The configuration-file enum offers two names that differ only in letter case, AutoShareSettings and AutoshareSettings, and both point to the product settings file. That duplication is confusing and invites inconsistent call sites. Keep a single spelling so every caller names the auto-share settings the same way.

ConfigFile lists the real files first and then a set of aliases callers use. AutoShareSettings and AutoshareSettings both equal BackMeUpXML, so they share one underlying value. Keeping both adds nothing. It also lets code drift between the two spellings, and any case-insensitive name lookup would find two candidates. I keep AutoShareSettings because it matches the casing of the other aliases, and I drop the lowercase-s form. No enum value changes, so anything stored or compared numerically behaves exactly as before.

I could mark the extra name obsolete instead of deleting it. But since both names resolve to the same file, moving callers over is cheap, and leaving a deprecated twin keeps the confusion alive. I still need to search the project for AutoshareSettings and switch those callers to AutoShareSettings. I also need to check for a string-based Enum.Parse of that exact name, because that would now fail. A test should pin down that settings read through AutoShareSettings still come from BackMeUp.xml.